When searching word groups, leaving the content or meaning filter unset (null) still applies a "contains" condition instead of being ignored. An unset filter should behave like an empty one and not narrow the results, so searches return the expected groups.

Right now the content and meaning filters are only skipped when the value equals string.Empty. A null WordGroupContent or Meaning is not equal to string.Empty, so the code still adds a Where with Contains on a null argument. Depending on how the query provider translates Contains(null), that either throws or matches nothing, and both are wrong for a field the caller simply left blank. The existing comment even calls out that null slips through. The probable source of null is a filter object built without those fields set.

I'm switching both checks to string.IsNullOrEmpty so that null and empty are handled the same way. I'm leaving whitespace-only input alone for now, since IsNullOrWhiteSpace would change behaviour for anyone who searches on a space on purpose. The type filter and the AND combination stay as they are. I'll update the comment as well. A test should show that null content and null meaning return the same set as empty strings, and that a non-empty value still filters.